New-entry value placeholders for the time are broken. A minute placeholder cannot be used, because it shares "%MM" with the month, so a template like "%HH:%MM" shows the month instead of the minute. "%HH" gives a 12-hour hour with no AM/PM, so 14:05 and 02:05 look the same. Minutes should be written as "%NN", and hours should use the 24-hour clock, so time stamps in new entry names are correct.

Right now TREEDATA_MINUTE_STRING and TREEDATA_MONTH_STRING are both "%MM". The replace routine handles the month before the minute, so every "%MM" turns into the month, and the minute replacement never finds anything to replace. Changing the order would not help, because one token can't mean two things. The minute placeholder needs its own token, and "%NN" is free and doesn't overlap "%DD", "%HH" or "%SS". The hour is formatted with "hh", which is the 12-hour clock. No AM/PM marker is added, so the result is ambiguous. "HH" gives 00–23, which suits names that are meant to sort and identify entries.

Templates people have already saved with "%MM" for minutes will now show the month, but that is what they already got before. Help text or language strings that list the placeholders probably still say "%MM" for minutes and need a look. A test should build a template like "%YYYY-%MM-%DD %HH:%NN" and check that the month and minute come out as different fields and that the hour is in 24-hour form.